The status text the host reports mixes two separate checks for whether the car still exists, and it computes a placeholder position that is never printed when the car is gone. The wording should be easier to follow and extend, and the report must read exactly as it does today, whether or not a car is present.

Today the status method checks `car` once to pick either `car.transform.position` or `Vector3.zero` for `position`, then checks `car` again in a ternary that either formats the full car line or returns "car gone". The zero fallback is never used, because the only reader of `position` sits inside the branch where the car exists. The two checks are redundant and make the logic harder to follow than it needs to be.

I plan to start `carPart` at "car gone" and overwrite it under a single `if (car)`, reading `car.transform.position` directly inside the interpolated string. This drops the `position` local without changing the format specifiers or the `racer` fields reported. I keep Unity's implicit bool test on `car`, so a destroyed car still reads as gone rather than throwing. A test should confirm that both the car-present and car-gone strings match the current output exactly, including the two-decimal `pos` and `speed` values.